The tree view class in the Etable code is hard to read because of its names. The right-click menu field is called MY_REF_TVWMENUSTRIP. The statistics-building code uses throwaway locals like s0, s1, s2, n1, n2, tileH, widthA and DSAR, and none of them say what they hold. Anyone maintaining the weight factor, row totals, table headers or per-item totals has to work out each variable's meaning by hand. I'd like these renamed to descriptive names so the code explains itself. The behaviour must stay exactly the same, including menus, rounding, totals and column widths.

The class keeps a single ContextMenuStrip in a field named MY_REF_TVWMENUSTRIP. The constructor hooks its ItemClicked event to tvwMY_MenuItemClicked. The mouse-click handlers clear it, fill it with ToolStripMenuItems that depend on node level, and show it. The click handler closes it before running a command. The shouty, prefixed name looks nothing like the file's other private fields, such as sBookstructure and sFileTree, and it suggests some external reference when it is just an ordinary private menu. I'll rename it tvwMenuStrip. Every use is inside this class: the declaration, the event hookup, the Clear/Add/Show calls in both right-click paths, and the Close call. Since the field is private, nothing outside the class can depend on the name.

In the row-building loop for the statistics table, s2 accumulates a row's sum across bar numbers, s1 is the per-cell value, and s0 is the weight multiplier built from 1.0 plus GetWeightTableData(..., "乘"). I'll call these total, value and factor. The logic must not move. When the index is 2 (weight), the value is multiplied only if the factor is not 1. It is then rounded to 3 places with TonShow, or through Dgv.Round(…, 1) without it. Rows whose total is 0 are skipped. Without TonShow, the weight total is divided by 1000 and rounded to 3 places before going into "BH". The name s1 is also used later in a different method as the summary string. Renaming the numeric one to value removes that confusing overlap.

The header setup builds two arrays, tileH and widthA. Each width is the larger of 50 and w, where w is 650/m, or 980/m when m exceeds 14. These become headers and widths. The same headers array is still passed twice to statisticsGrid.NewTable, as both arguments, exactly as today.

In the totals section, DSAR is a list of per-item sum arrays. n1 is the slot count, which is ColumnCount minus 3 and one fewer again when the last header is "备注". n2 is each array, whose final slot holds the item number i + 2 instead of a sum. I'll rename these totals, slotCount and sums. The reading of sums[sums.Length - 2] for the summary string and the lookup of TotalItems by (int)sums[sums.Length - 1] stay as they are. The local n (the running sum, and later the row index) and the string s1 in that method I'll leave alone. They're short-lived and clear enough where they are.

I considered going further, for example also renaming the tvwMY_ handler prefixes, or extracting the weight-factor logic into a helper. That would widen the change and risk altering event wiring or behaviour. The goal here is readability at zero behavioural risk, so I'm limiting this to local variables plus one private field. Each new local name must not clash with anything already in its scope. total, value, factor, headers, widths, totals, slotCount and sums don't appear among the existing locals of those blocks, but the compiler will confirm that.

There's no logic change, so a test should pin down that output is identical. Right-clicking empty space and nodes at each level should still show the same menu items and fire the same commands. The statistics table should produce the same rows, rounding and kg-to-t conversion with TonShow on and off. The "约计" total rows and the summary text, including the "钢筋总重…Kg" prefix, should come out unchanged.